There is no test that checks how a DevExpress filter criteria is turned into the SQL filter used to query a card data source. A grid filter on a display name such as "Last Name" needs to come out as a WHERE fragment that uses the underlying database column, with quotes escaped and null checks kept. Add a test that locks this behaviour in so regressions are caught.

The existing tests cover CriteriaToWhereClauseHelper.GetDataSetWhere by running its output as a DataView RowFilter over an in-memory table of cards. Nothing exercises FilterCriteriaConverter.FilterCriteriaToQueryContext, which maps criteria built against field display names onto the real table columns for a database-backed source. That mapping is easy to break: the property name "Last Name" has to become the column last_name, a literal such as O'Brien has to have its apostrophe doubled, and an OR with a null check has to keep its grouping. I only check FilterBy for an exact string, because the bracket and parenthesis format is what gets concatenated into the query. Running real SQL would need a live MySQL connection, which is too heavy for a unit test.

To build the context, I create a DataSource with ProviderType MySQL and a DataFieldManager(false, false). I add two FieldText entries on the cards table, card_id and last_name, and set card_id as the KeyField, since the converter probably needs a key field. DataSource lives in ELBETO.AsureID.CardData, which is not imported, so I alias it. The expected output is "(([last_name] = 'O''Brien') Or ([last_name] Is Null))".